When a scheduler worker writes its task file and a company entry is malformed, the parse throws and the file writer is left open. The file stays locked and partly flushed. The writer should always be closed, even when writing fails partway through.

Right now the method opens a StreamWriter on fileName and loops over companies. For each entry it parses the two-digit system with Int32.Parse on Substring(0, 2) and takes the company letter from Substring(2, 1). It calls WriteTask and only then reaches tw.Close(). A short entry makes Substring throw, and a non-numeric prefix makes Int32.Parse throw. Either way Close is skipped and the writer is only released whenever the finalizer runs. Until then the file handle stays held and buffered output may not be flushed. That matters because the other workers write the same Tasks.ini.

I'll wrap the writer in a using block rather than a try/finally, since it is the idiomatic form. I'll also apply it the same way across every worker that has this pattern. I'm keeping the explicit Close inside the block. It is harmless, because Dispose after Close is a no-op.

A test should feed a malformed entry such as "4D" and check two things. The exception still propagates, and the file can be reopened immediately, holding only the sections written before the failure.